The XML import of hospitalization records fails or corrupts data in several ways. Files without a ForeignPersons section abort. Procedures missing date or hour attributes inherit an earlier procedure's values. Foreign persons, who have no CNP, all get attached to one existing CNP-less person. In overwrite mode, a failed insert leaves the old record already deleted. A failed import still shows the "Importul a fost realizat" success summary. Errors without a nested inner exception crash the logging. The import should keep existing data intact on failure and tell the user clearly when it failed.

The import walks the XML entries and builds a record for each. For every procedure it reads procedureDate and the related hour attributes into sDataInceputIC, sOraInceputIC, sDataSfarsitIC and sOraSfarsitIC. These variables are shared, and nothing clears them between procedures, so a procedure without those attributes silently takes the dates of the previous one. The existing comment even says so. I'll reset all four to string.Empty at the top of each procedure, in both loops that read them. Keeping them as shared variables makes that reset the least disruptive fix.

The ForeignPersons loop calls .First() on the ForeignPersons descendants. A file with no such section therefore throws before any foreign person is considered. I'll drop .First() and call Descendants on the sequence itself, so a missing section yields an empty loop. Further down, a person is found by CNP alone. Foreign entries have no CNP, and the mapped query then matches any person whose CNP is null. Every foreign patient collapses onto one row. When pidListPF.CNP is null or empty, the lookup should return null so that a new person is inserted.

The catch blocks in the insert method build sInnerException from ex.InnerException.InnerException.Message. When there is exactly one level of inner exception, this throws a NullReferenceException from inside the handler. I'll fall back to the first inner exception when the second is missing, in all three places.

The overwrite branch is the serious one. It currently removes the old PacientFisa and commits, and only then calls InsertFisaNoua. A failed insert leaves the case gone and merely listed as an error. Worse, the case is then in lstErrors, and CleanXMLImportErrors deletes everything under that CazID. I'll reorder: insert first, and only on success remove the old record and save. On failure I delete whatever the insert left under this CazID, excluding the old record by IdPacientFisa, and save. I put the CazID into a separate list and continue. That list must stay out of the cleanup, because the cleanup deletes by CazID and would take the old record with it. I add it to lstErrors only after CleanXMLImportErrors runs, so the error count still includes it. I could make the cleanup itself aware of the old record instead, but that changes a general helper for one caller. A separate list keeps the helper untouched.

CleanXMLImportErrors currently traces and swallows its own exceptions, so a cleanup failure produces counts that don't match the database. I'll rethrow after tracing. The import's outer catch will then handle it, and I'll make that catch show Utils.ErrorMessage with the exception message before returning false. On the caller side, the success summary must only appear when the import reports success, probably via bSuccess. Otherwise the user sees an error box followed by a success box.

Tests should cover several cases. A file with no ForeignPersons element should import its other entries. A procedure without dates, after one with dates, should end up with empty dates. Two foreign persons without a CNP should become two distinct persons. In overwrite mode, an insert forced to fail should leave the original record in place and counted as an error, with no stray new rows for that CazID. An exception with a single inner exception should be logged without a crash. A cleanup failure should show only the error message and no success summary.